The board views hardcode the row spacing as 1.4 while the column spacing uses UNIT_SIZE. Both axes are meant to share one cell size, but if anyone changes UNIT_SIZE, columns move and rows stay put. Units, hint previews, combine animations and the coin pickup start point would then drift off their cells. I want every view position to follow UNIT_SIZE on both axes, so the grid stays square and a single value resizes the whole board. On-screen placement should be unchanged while the sizes agree.

Every place in ViewManager that turns a grid row and column into a local position uses the same pattern. It computes `(col + 0.5f) * UNIT_SIZE` for x, which is the cell centre, and `(row + 0.5f) * -1.4f` for y, with rows growing downward. This happens in the coin fly-in start (before TransformPoint through m_views_root), in the move do and undo targets, in the combine offset, when spawning a unit view, and when placing hint units. The vertical spacing is therefore a bare literal sitting next to a named constant that is clearly meant to describe the same cell.

The problem is the duplication, not the math. The 1.4 probably matches UNIT_SIZE today, so nothing looks wrong on screen. The intent, though, is that a cell is UNIT_SIZE on a side. Any future tuning of UNIT_SIZE would silently stretch or squash the board vertically. Move targets, combine offsets and hint placements would all disagree with each other about where a row is. The spawn path also has a special case for row and col both equal to -1, which puts the unit above the board at y = 1.4f. That is one cell height too, so it should follow UNIT_SIZE as well.

I could introduce a separate row-height constant, or a helper that maps (row, col) to a position. A helper is tempting because the formula repeats in many places. Still, the smallest change that expresses the actual rule, square cells, is to use UNIT_SIZE for y wherever 1.4f appears, negated where rows go downward. A distinct vertical constant would keep the possibility of the axes diverging, and nothing suggests that is wanted. The combine offset works the same way: it is a cell delta, so `offsetRow * -UNIT_SIZE` mirrors `offsetCol * UNIT_SIZE`. The x of 3.5f in the -1/-1 case is another literal whose relationship to UNIT_SIZE I'm not sure of. It deserves its own look rather than a guess here. The related manager file gets a similar cleanup, where the coin check compares rndType against the UNIT_TYPE enum instead of raw 0 and 2.

Other code may also assume 1.4. That could include input or hit testing that maps a touch back to a row, board background sizing, or prefab scales. I need to search the project for 1.4 before I trust that UNIT_SIZE alone drives the layout.

For testing, I would pin down that a unit spawned at (row, col) ends up at local ((col + 0.5) * UNIT_SIZE, -(row + 0.5) * UNIT_SIZE). Moving and then undoing should return it to the from-cell centre. A combine offset of one row down should equal -UNIT_SIZE in y. A second check with UNIT_SIZE temporarily changed should confirm that all of these scale together.